The component's event-forwarding methods pass each callback to a handler method with an unclear name such as Ek, jv or Udm. These names say nothing about what the handler receives. Handler calls should use names that match the events they carry (log, server certificate, status, request text, warning), so the code is readable and consistent across components.

Today OnLog, OnServerCertificate, OnStatus, OnRequestText and OnWarning each check whether this.handler is null. If it is set, they forward the same arguments to a handler method with an unclear name: Ek, jv, Udm, Uda and En. Sibling wrappers in the namespace do the same thing with different opaque names for the same events, for example HX, EB, Ht and EW for log. So nobody can tell from a call site which callback fires, and each component's handler has its own vocabulary.

I am giving the handler methods the same names as the wrapper's own event methods. Every forwarder then reads handler.OnLog(code,text) and so on, with arguments and null checks unchanged. The handler interface or interfaces probably need renaming too, along with every implementer, since the other wrappers move to the same names. A compile across all of them is the main check. A test should confirm that each event reaches the matching handler method with its arguments intact, and that nothing is thrown when no handler is set.